The "This Week" calendar view asks for events from Sunday to Saturday at midnight, so events later on Saturday may be left out. The week should run from Sunday through the end of Saturday, at 23:59, the same way Today and Tomorrow end their day.

Right now the week view model steps back from today to Sunday using DayOfWeek, which counts Sunday as 0. It then sets endDate to startDate.AddDays(6). That value is Saturday at 00:00. The existing comment already admits that whether later Saturday events show up depends on how the filter treats that end value. I'd rather not rely on that. I'll make the end startDate.AddDays(7).AddMinutes(-1), which is Saturday 23:59 and matches how Today and Tomorrow end. The dates still go into StartDateUtc as local values with no conversion.

The test opens CalendarThisWeekViewModel and runs RefreshDataCommand. It waits for the CalendarDayModels to load, then reads the last "/calendar/eventdates/" request the gateway saw. It takes the last two path segments, unescapes and parses them, and checks that they equal Sunday and Sunday plus seven days minus a minute. This pins both bounds exactly, so a one-off error in either direction would fail the test.